The SDK test helpers can only make a company with books that has no sales tax set up. So nothing can test a general journal entry that carries tax through the SDK's GJTax, and nothing can check that the tax report picks it up. We need a test company that charges one sales tax, GST at 5% posted to account 2650, set up the way the host's own setup writes it. The SDK books fixture also needs to be able to open that company, so tests can post taxed entries and check the tax report.

Today SdkCompany has CreateWithBooks, which gives a company with a chart of accounts. SdkBooks always builds that company inside its parameterless constructor. There is also a private Connected helper that runs a body against the company's database through the data layer, not through the SDK. Nothing writes a tax authority, tax code or the liability account a sales tax needs. Without those, DoSalesTax on a general journal has no authority or code to point at, and a tax test has nothing to work on.

I'll add a recipe next to CreateWithBooks. It builds the books company and then, inside Connected, saves the pieces in dependency order. First comes the account 2650 "GST Charged on Sales" with the next free ID after Accounts. Then comes TaxAuth GST (id 1, LastRev 1) that reports on its tax with that account for sales. Then comes code G at TaxCode.TAXCODE_STARTID, used for both sales and purchases. Last is a 5% refundable active detail linking the code to GST, everything in tax revision 1. I'm writing the rows through the data-layer objects instead of driving setup through the SDK because that matches what the host's setup writes and keeps the fixture small. If any save throws, I dispose the company and rethrow so no temporary database is left behind. The account number is exposed as a public constant so tests can name the account without repeating 2650.

SdkBooks gets a constructor that takes an SdkCompany. The parameterless one chains to it with CreateWithBooks, so current callers keep their behaviour. A test should post a cash sale of 100 with 5 GST and check the tJEntTax and tTaxDtl rows. It should also check that the tax summary report totals the tax.